Tapping the clear-search action runs an empty search, but the search box keeps the old text, so the field and the list disagree. Also, an update arriving before the list's items source exists crashes. Clearing should empty the box, and early updates should be ignored.

Right now the clear command just calls Search(string.Empty) and deliberately leaves SearchText alone, as its comment says. The list shows every patient while the bound text field still shows the old query, and the next search probably picks that stale text back up. The simplest fix is for the command to set SearchText to empty before it calls Search with an empty string. I keep the explicit Search call instead of relying on a property-change side effect, because I'd have to check whether the SearchText setter triggers a search at all. If it does, the list may be searched twice, which is harmless but worth knowing. The comment needs rewording to match.

Separately, the update handler calls ItemsSource.Remove and HandleRange without checking for null. If changes arrive before the list is loaded, that throws. Returning early when ItemsSource is null is enough, since a later load will populate the list anyway.

Tests should check two things. After clearing, SearchText is empty and an empty-query search ran. An update with a null ItemsSource does not throw.